When I tap "load more" in the notifications feed, the next page of older notifications wipes out everything already shown instead of appearing below it. Earlier notifications, such as a purchase thank-you, vanish. Loading more should add the older page under the existing list.

Right now, when a non-empty page arrives in NavStepShowNotifications, clearFeed is always true. So DestoryAllChilds empties NotifFeedContentRoot and only the new page gets built. That is fine for the first load, where the children are just a spinner. On a "load more" it throws away the earlier page. The load-more row itself is probably the cleanest signal that this is a follow-up page. So before the clear check I plan to walk the children of NotifFeedContentRoot from the end and look for any NotifFeedData whose NotificationType is LOAD_MORE. I destroy that row so a fresh one can go at the bottom, and set clearFeed to false. Otherwise the whole feed, spinner included, is still replaced, as before.

I walk backwards because I destroy rows during the scan. I use a null-tolerant component check because the spinner and other rows may not carry NotifFeedData. I still need to check that the code building the page appends below the existing rows and adds a new load-more row only when more pages remain. In the social test, after calling LoadMore, the screen should show both the older entries and the earlier ThankYouForPurchase row.